The "reach a score without breaking a star cube" challenge forgets that a star cube was broken as soon as a game ends. Anything that checks the challenge after that point treats the run as clean, so players can be credited wrongly. The broken state should last until the next game starts.

Right now `GetScoreNoStarCubeBrokenChallenge` sets `starCubeBroken` back to false in three places: on start of the challenge, on `GAME_START`, and on `GAME_END`. The `GAME_END` reset is the problem. A `SCORE_CHANGED` that arrives after the game ends, or any completion check tied to the end of the game, now sees a clean flag even if a star cube was broken during play. `OnScoreChanged` could then mark the challenge complete. The reset on `GAME_START` already gives each game a fresh state, so the reset at game end adds nothing and only loses information.

I'll drop the `GAME_END` listener entirely, both registering it and unregistering it in `OnEnd`, together with its handler. Guarding inside `OnScoreChanged` would be the other option, but it is more convoluted. The order in which messages arrive at game end probably needs a look in the other files. A test should break a star cube, end the game, then fire a score change past the target and check the challenge stays incomplete. It should also check that a new `GAME_START` clears the flag again.